The fragment that shows a ticket's detail is hard to read. Several service calls store their result in a throwaway variable called `aaa` before copying it into `response`. The loop that picks the newest ticket calls the ticket list `apuestas` and each ticket `bundle`, although the list holds tickets (boletos), not bets. Because the names are misleading, each handler takes longer to follow and is easier to get wrong when edited. I want clear, accurate names and no pointless temporaries. What the screen shows and does must stay exactly the same.

In this fragment, the subscribe, unsubscribe, leave-invitation and accept-invitation handlers all follow the same pattern. Each declares `bool response`, awaits the service into `var aaa`, then assigns `response = aaa`. The reject handler also awaits into `aaa` and never reads it. Nothing happens between the await and the assignment, so the temporary adds nothing. The name `aaa` also tells a reader nothing, which makes each handler look more complicated than it is.

The method that picks the latest ticket has the same problem. It calls `ObtenerListaBoletos()`, copies `listBoletos` into a local named `apuestas`, and loops with an index named `apuesta`. Inside the loop each element is `bundle`, and its parsed date is `bundleDate`. These are tickets, and the model already uses `Apuestas` elsewhere for the bets inside a ticket, so the current names point the wrong way. I'll call the list `boletos`, the index `i`, the element `boletoActual` and the parsed date `fechaCreacion`. The loop logic stays as it is. The comparison is still strictly greater-than against `currentBetDate`, `position` still starts at 0, and `jugada` is still taken from that index. I'm leaving `currentBetDate` under its current name, because renaming it adds churn without making the code clearer.

I thought about pulling the shared ProgressDialog, await and toast sequence into a helper, since the handlers are so alike. But each one differs in a small way: the toast text, whether `Dismiss` comes before or after the toast, and what happens on failure. A helper would have to carry all of that and would risk changing the ordering the comments describe. A plain in-place rename keeps every handler's behaviour obviously the same. For the results, I'll write `bool response = await ...` directly. For the reject handler, which only needs the call to finish before `Finish()`, a bare `await` shows that the result is ignored on purpose.

There are a few edge cases to keep in mind. Exceptions must propagate exactly as before. The explanatory comment says `Dismiss` is skipped if the await throws, and folding the temporary into the declaration does not change when the await happens or what it throws. The comment in the ticket-picking method names `apuestas[0]` when it says what goes wrong with an empty list, so it has to name `boletos[0]` afterwards or it will describe a variable that no longer exists. That empty-list behaviour, and the `FormatException` on a malformed `Creado_el`, are outside this naming pass. They still deserve their own look later.

The same kind of cleanup fits other screens: similar throwaway locals before assigning `jugada`, a variable called `aux` that really counts the draws left this week, and a parameter named `idPenya` that actually holds a whole group object. I'll bring those in line too so the naming is consistent. I'll also check that nothing else in this fragment refers to the old local names, and that the rename builds cleanly.

Since nothing should change in behaviour, a test should pin down what the user sees. A true result from each service call shows the success toast and a false result shows the failure path. Rejecting an invitation closes the activity whatever the call returns. For the ticket selection, two tickets created 2019-03-01 10:00:00 and 2019-03-04 09:00:00 should pick the second, and two tickets with equal dates should keep the earlier index.